A contact address selection record built without a reference person loses track of who is who. The participant is stored as the reference person, and the participant and invoice recipient come back empty. Bookings where someone else orders for a participant lose the orderer. Such records should keep the participant and the invoice recipient in their own roles and leave the reference person empty.

Today the protected ContactAddressSelectionRecord constructor has a branch for when throwOnParticipantNull is false and referenceParticipant is null. In that branch it assigns the participant to ReferenceParticipantField and drops invoiceRecipient entirely, so GetParticipant and GetInvoiceRecipient return null. The comment above it describes exactly that. The cause is this one misplaced assignment. The fix I want is the narrow one: in that branch, set ParticipantField to participant and InvoiceRecipientField to invoiceRecipient, and leave the reference field null. I'll rewrite the comment to match. The else path, which handles a present reference person or the throwing mode, stays as it is. The nested null check inside the branch repeats the outer condition's null check on referenceParticipant. It's odd, but it does no harm, so I'll leave it rather than widen the change. Callers that relied on getting the participant back as the reference person probably need a look.

The test should cover both ways of building a record. One uses the three-person constructor with a null reference. The other starts from a booking, a MarketingSearchRecord wrapping a tblTarifeTeilnehmer whose RefToTeilnehmer and Besteller differ. For each record I'll check that GetParticipant and GetInvoiceRecipient return the same instances and that GetReferenceParticipant is null. I'll also check that the Teilnehmer|Besteller id set matches the booking's, so id-based selection agrees with the roles.